The drop-bar state class has a field that holds the chart's drop-bar settings (the high-low line format and the up and down bar formats), but it is named MethodDecl. The name says nothing about what the field holds, so anyone reading the high-low line and up/down bar rendering code has to trace the type to understand it. The field should have a name that matches its contents. Rendering behaviour must not change at all; this is purely about making the code readable and easier to maintain.

Today TDropBarData carries a TChartDropBars reference called MethodDecl, marked [Borrower]. In the renderer it is set from the dropBars argument, and two places read it. ClusterRecover uses it for HiLoLines: it returns early if the reference or its HiLoLines is null, and also returns when the CommandClear, GetCache and ValueSize arrays differ in length. Otherwise it builds a pen from HiLoLines. TestGeoSpatial uses it to pick UpBar or DownBar, depending on whether XmlFileName[i].Y is greater than FamANDAssem[i].Y. The name MethodDecl is unclear and describes none of this.

I'll rename the field to DropBars, which matches both its type and the parameter assigned to it. The other fields in TDropBarData have equally opaque names (CommandClear, GetCache, XmlFileName, FamANDAssem, TheRegistry and more). Renaming all of them at once is tempting, but it would widen the change, and every rename risks mixing up the meanings of the arrays. I'm limiting this pass to the one field whose meaning is certain from its type. The [Borrower] attribute stays on the field unchanged, because ownership does not change.

Everything else has to be updated together: the declaration, the assignment, the null guards in ClusterRecover and TestGeoSpatial, the UnwrapPackage call, and the UpBar/DownBar selection. Since this is an internal field, the compiler will report any read I miss. Other files in the project may also touch the field, so I'll search the whole project rather than rely on this file. There is nothing new to test. The existing chart tests for charts with high-low lines and with up/down bars should produce identical output. I'll also check the paths where drop bars are null, and where the arrays differ in length, so that nothing is drawn in those cases just as before.